After a full postback on a page that hosts the selection tree, for example clicking the consult button on the employee list, the tree's text update function is no longer in the page. Closing the dropdown then calls a function that does not exist. Every full render of the page should include this script, not just the first request.

Right now the control builds its startup script, which defines UpdateText_ plus the control ID and hooks attachEventHandlers to DOMContentLoaded and the AJAX endRequest. It registers that script with ScriptManager.RegisterStartupScript only when !IsPostBack. The comment assumes the hooks are enough to carry the handlers through postbacks. That holds for partial AJAX postbacks, where the earlier script stays alive in the browser. A full postback is different: it renders the page from scratch, so the function and its hooks are lost. The tree's CloseUp calls UpdateText_<ID>, and on that new page the function is missing.

The simplest fix is to register the script on every request. The key "TreeUpdateScript_" + ID keeps it to one copy per control per render. I'd expect a partial postback that re-emits it to redefine the same function and attach the handlers again. That still needs a check, to make sure endRequest doesn't end up with duplicate handlers. A test should load the page, confirm "function UpdateText_SelectionTree(value)" is in the HTML, do a full post through ASPxButtonConsult with a department selected, and confirm the function is still there.